The status session manager is not reliably thread-safe. When several status messages (start, progress, end, cancel) arrive at once, or a remove-all runs while messages are being handled, two callers can end up working on the session table together. That can create duplicate sessions for one id, route a message to a session being disposed, or leave the table in an odd state. Message handling and clearing all sessions should run strictly one at a time, with no change to what each message does or to the log output.

Right now `ProcessMessage` and `RemoveAllSession` try to take turns with `messageProcessingEvent_`, a `ManualResetEvent`. Each branch except the unsupported-message one calls `WaitOne(THREAD_WAIT_TIMEOUT, false)`, then `Reset()`, does its work, then `Set()`. The field's own comment says that when the wait times out the caller proceeds anyway. Only `RemoveAllSession` also holds `lock(sessionList_)`; the message branches read `sessionList_` and call into handlers without any lock.

The event is not a mutex. Wait-then-reset is two separate steps, so while the event is set, two threads can both get through `WaitOne` before either calls `Reset`, and both run at once. A timeout lets a third caller in as well. In the start branch, the lookup of `statusStartmsg.SessionId`, the `instanceFactory_.GetSession` call and `sessionList_.Add` form a check-then-act sequence. Two concurrent starts for the same id can both see null, both build a handler, and one `Add` fails. The existing catch then disposes that handler, but the nested-subtask path is lost. Progress or end messages can also reach a handler while `RemoveAllSession` is disposing it.

My fix is a private `processingLock_` object. I take it around the whole dispatch in `ProcessMessage` and around the body of `RemoveAllSession`. That gives real mutual exclusion without a timeout to fall through. I could have widened `lock(sessionList_)` instead, but other code probably locks the session list for short table changes, such as removing a finished or cancelled session. Holding that lock across a whole handler call would tie those paths to message handling in ways I would rather not reason about. A dedicated private object keeps the meaning narrow: one message, or one clear-all, at a time. I keep the event calls exactly where they are, inside the lock, so anything else that waits on the event still sees the same set/reset pattern. The nested `lock(sessionList_)` in `RemoveAllSession` stays as well.

Re-entrancy needs a check. In the cancel branch, `NotifyAlert` sends the alert and removes the session, and that probably calls back into this manager on the same thread. A C# `lock` is a re-entrant Monitor, so a same-thread callback that reaches `ProcessMessage` or `RemoveAllSession` will not block on the new lock. I still need to look at the removal path to confirm it does not wait on the event after the branch has reset it. If a handler hands work to another thread and waits for it while that thread calls back into `ProcessMessage`, it would now block where it used to slip through on the timeout. I need to check the handlers for that pattern. The unsupported-message branch now also runs under the lock, which only costs a log call.

No other file needs to change; the public signatures and `ISessionManager` behaviour stay the same. The lock is private, so callers do not see it. The body of each branch, including the log text and the dispose-on-failed-Add handling, moves inside the lock unchanged.

Tests should use a fake `IInstanceFactory` whose `GetSession` is slow. Firing many concurrent `MSG_STATUS_START` messages for one session id should create exactly one session. Later starts should go to the existing handler, not hit the failed-Add path. A second test should run `RemoveAllSession` while a start is in flight. The table should end either empty, or holding only sessions added after the clear. No handler should receive a message after it has been disposed. A cancel test should confirm that `NotifyAlert` removing its own session under the lock completes without hanging.